A few spots in the SVG viewer code store a value in a local that is used exactly once on the next line: the color converter, the parsed transform arguments, and a text width measurement. Fold these into direct expressions so the code reads more tightly, without changing any behaviour.

In the color parsing helper, a ColorConverter is created, kept in a local, and then used once for ConvertFromString. In the transform parser, the list from ParseNumberList(body) goes into a local that is only passed straight to ApplyTransform. Neither local is read anywhere else. The same pattern shows up in the text-width code, where the result of MeasureString is stored only to return its Width. I am inlining each of these. I am not extracting helpers or reshaping the surrounding logic, because the aim is tidier code, not new structure.

Behaviour has to stay the same. Each expression is still evaluated once and in the same order. The conversion still sits inside the try with the empty catch, so a bad color string still comes back false. The any = true flag and the note about unrecognised function names stay as they are. Existing tests for color names, transform lists and text measurement should pass as before. A quick check worth keeping is that an invalid color string still returns false rather than throwing.